The method that builds UnionPay terminal requests uses locals with opaque names: `s1` for the date-time string, `fm2` and `fm150` for the dialogs, and `Type150` and `str150` for the query selection and its parts. Readers have to trace each one to learn what it holds, which makes the return and query paths harder to review or change safely. I want these locals to have names that say what they contain. Every request string, dialog, message and control path must behave exactly as it does today.

At the top of the method, `s1` is built as year, zero-padded month and day, then hour, minute and second, so it is a compact timestamp. The name gives no hint of that. In the return branch for `bankTypeno == "02"`, `fm2` is a `FrmBankchooseretinput092` whose `retinfo` becomes `ori_url`. In case "F", `fm150` is a `FrmBankchoose150`, `Type150` holds its `selType`, and `str150` holds that value split on '/'. The numeric suffixes seem to echo the form class names. They say nothing about what each variable is for.

I'll rename them to `timestamp`, `retInputForm`, `chooseForm`, `selType` and `selTypeParts`. I'm reusing `selType` for the local on purpose, because it matches the form property it copies. The local and the property are in different scopes, so C# has no conflict. I'm not restructuring anything beyond the names. For example, I'm not replacing the timestamp assembly with a single format string, even though the code invites it. Doing that would mix a behaviour-sensitive formatting change into what should be a pure readability change, and it would make review harder.

Scoping needs care. Locals declared inside `case` sections all share the switch block's scope. So `chooseForm`, `selType` and `selTypeParts` must not clash with a local of the same name in any other case section or in an enclosing scope. `timestamp` must not already exist in the method either. The compiler will reject any clash, but I should still search the method before settling on the names. `s1` is probably used further down, likely when the request or receipt handling is assembled. Every later use has to follow the rename, or the build fails. The same goes for any later use of the other locals outside the parts I'm touching.

Edge cases should stay exactly as they are. An empty or null selection from the choose dialog still shows "查询信息为空！" and returns `result`. An empty `ori_url` still shows the existing return-blocked message. The "支付" branch still sends "48" with `Space(12)` in place of the amount. Other choices still send "63" with `lsTelnum`. Both branches still pad the part after '/' to 256 characters. The comment says `selType` must contain '/'. The indexing into the split parts is unchanged, so nothing about that assumption moves.

A test should pin down that the output does not change. For case "F", it should drive both choices through a stubbed selection and assert the exact `str_input` for each: tran code, amount or spaces, the "H" marker, `FlowNo` padded to 76, and the trailing 256-character field. It should also confirm the empty-selection early return. If the timestamp is exposed anywhere observable, a check that it is 14 digits in year-month-day-hour-minute-second order would catch a missed reference. Mostly, a clean compile plus these string comparisons is enough.